The search engine's studio configuration takes its documents' root from the installation's main path. Indexed practice documents actually live under the folder named by the PathPratiche value in the Notaro98 machine registry key. So the wrong tree is indexed, and queued document paths don't line up. The documents' root should come from PathPratiche.

Today InfoIndice builds its WKSearchConfig from the registry. It reads GUID from IDStudio under HLM_RegBaseN98, and CartellaIndice from LocPathMain\Dati\Indice. For Path, it calls WKRegistry.GetPathMain(). That main path is not where the studio's practices are kept. The installation records the practices folder separately as PathPratiche under the same HLM_RegBaseN98 key. I'll read Path with WKRegistry.GetKeyValue(WKRegistry.HLM_RegBaseN98, "PathPratiche"), the same way IDStudio is read, rather than deriving it from PathMain. I'll also update the class summary so it names PathPratiche as the documents' root. The DB settings and m_Saas stay as they are.

One edge case: if PathPratiche is missing, GetKeyValue probably returns an empty string. I need to check how the search engine treats an empty Path. The tests read PathPratiche from HKEY_LOCAL_MACHINE and create their documents beneath it, under a per-test folder. They should pin down that a full re-index and the change queue resolve files there and not under LocPathMain's own folder.